The main-screen test for the free ad button checks only that a video is requested and that watching it grants 20 keys. It does not check that the click is reported to analytics, and it does not check what happens when the Java side answers "watched" a second time. A duplicate answer must not count the ad again or pop the reward panel again, or players could collect the reward twice. The wanted outcome is one main-screen test that covers all of this, so the behaviour is guarded where the button actually lives.

Right now FreeAdGivesItsRewardOnlyWhenWatched clicks AdvertiseBtnOnClick with a "no" answer and only looks for "ShowVideo(adBtn)" somewhere in the output. It then answers "yes", expects AdvertisementRewardPanel with "X20", presses Get, and expects PropNumKey to be 20. The counting and once-only rule probably sits in a separate bridge-level test. I'd rather pin it here, next to the button, and drop the duplicate elsewhere.

I'll keep the output of the first click and assert that it contains two lines. The first is "Android: ShowVideo(adBtn)". The second is "Android: CollectInfoEvent(AD_Reward_Click, Times=0)". That second line shows the click is reported with the count taken before any view. After the reward is collected, I send a lone Yes, as if Java called back late. Then I assert that AdvertisementData's GetAdvertiseTimes for SwitchType.adBtn is exactly 1 and that the current panel is not AdvertisementRewardPanel. The subtle case is that Get has already closed the reward panel. So if the panel is current again, the stray answer reopened it. A count of 2 would mean it was counted twice. I'll rename the test to say it is counted once.

While I'm in this file, I'll tidy the single-active-panel assertion in the scene test. Today it filters with Where and then calls Assert.Single. I'll use the Assert.Single overload that takes the predicate directly, because that reads more cleanly.